The subfolder-recursion setting misbehaves in three ways. Its display text drops the comma after any exclude mask equal to the last one, so repeated masks run together. Saving to INI fails when no exclude masks were ever set. Copying the item from another one leaves its default value behind. All three should work correctly.

The text getter builds the "Exclude=" list by looping over the parts and testing each one with `s == parts.Last()`. That compares by value, not by position. Any earlier mask equal to the last one gets a closing quote and no comma, so duplicates merge in the output. The existing comment even describes this as intended, but it is really a bug. Joining with `string.Join("\", \"", parts)` and wrapping the result in quotes puts separators between entries only, whatever their values. The same value-versus-position pattern appears in a sibling control's display and in the Convert preferences builder, so I fix those the same way for consistency.

`SaveToIni` calls `SubfolderExcludeMasks.Split('\n')` directly, which throws when the masks are null. Coalescing to an empty string sends that case into the existing branch for an empty list. Copying from another item sets `RecurseSubfolders`, the masks and the key name, but not `DefaultValue`, so I copy that as well. A test should cover three things: saving an item whose masks were never set and checking that the bool is written, cloning and checking that the default carries over, and ideally display text with a duplicate last mask.